The private field holding the speedometer descriptor in SpeedometerHandler is spelled `_speedOMeterDescriptor`, with an odd capital "O" in the middle. This is inconsistent with the class name and the `HDES_Speedometer` type, and it makes the field awkward to read and search for. It should be spelled consistently as "speedometer".

SpeedometerHandler keeps an `HDES_Speedometer` in a private field named `_speedOMeterDescriptor`. The constructor assigns the incoming descriptor to it, then copies it into the inherited `_dashboardDescriptor` and stores the `UserVehicleHelper`. The capital "O" looks like a typo. Everything else in the class spells the word normally, including the class name, the type and `_speedSettings`. I am renaming the field to `_speedometerDescriptor` rather than to something generic like `_descriptor`. The specific name still tells it apart from the base class's `_dashboardDescriptor`, and it matches the type it holds.

The field is private, so code outside this class cannot reference it. I still need to check the rest of this file for any other uses of the old spelling beyond the constructor. Any I miss will break the build, so the compiler will catch them. Behaviour does not change, because both fields are assigned exactly as before. No new test is needed beyond confirming that the project compiles.